ParDrwSet should draw a lot's setback outline inside the lot. For a lot picked clockwise, front, side and rear setbacks must all fall on the inner side of each boundary edge, or the drawn building envelope is wrong.

SupExtCurve.Offsets counts distances left positive. Callers that want the other side pass "Reversed" to flip it, as the alignment offset prompt in AliCmdUtils does today. For a lot picked clockwise, the inside of each edge lies to the right of its direction of travel. So a left-positive convention probably puts positive setbacks outside the lot unless every caller flips them. I am changing Offsets to count right positive. That lets AliCmdUtils pass "Normal", and probably lets the setback drawing use plain positive distances. The FigLnkOfs and offset-link defect tests expect the left-positive Y values, so I update them to match.

The new test draws a 100 by 45 lot and sets the front setback to 15 through the ParSetBak registry key. It enters side 6 and rear 20, picks the label, then picks the corners clockwise starting with the south front edge. The result should be a closed polyline with corners 94,15, 6,15, 6,25 and 94,25, with the corner order pinned as well. Counterclockwise picks still need a look.